Ownership references do not use one agreed group name. This file labels containment references with its own name. Ownership lookups such as GetOwned and GetOwner in the model views and readers query by a different constant. As a result, the owner references this code builds or classifies can be missed: synthetic owner links for roots, links from top-level UML packages to the technology root, and containment read from a model. Owned children then fail to show up, or owners come back empty. Containment should be recognised and produced under the single ownership group name that the rest of the code queries by.

This file uses IntermediateReference.ContainmentGroupName four times. First, when it sorts intermediate references, it compares against that name to decide whether a reference goes into containmentReferences and into references.Containment. Second, it builds the synthetic owner reference it attaches to each root before the root is added to the store. Third, it yields a containment reference from every top-level UML package to MDGTechnology.Instance.Root. Meanwhile the view's GetOwned is moving from ManagedReferenceConstants.REFTYPE_OWNERREF to Consts.IN_OUT_REF_NAME, and ModelReaderBase.GetOwner queries the same constant. So whenever the two names differ, what this file produces and what the lookups ask for do not meet.

I can't rename only the producers. The classification branches have to agree with the references they will be comparing against, so all three spots switch to Consts.IN_OUT_REF_NAME together. I considered keeping ContainmentGroupName as an alias. I'd rather use one constant, because another name is exactly how the drift happened. The package check also needs to move from AllUmlTypes.UmlPackage to AllUmlTypes.Package, which is probably how that member is now named. The MelteBex.Tool using looks unused after this, but I should confirm the build before dropping it.

One edge case is casing. The new ConcurrentDictionaryStore compares the group name ignoring case, while the classification here and the view lookups use exact equality. Data that spells the owner group differently could therefore still be missed on these paths, and I need to check what the readers actually emit. I also still need to search for other users of ContainmentGroupName and REFTYPE_OWNERREF. Tests should check three things: a root in a commit gets an owner reference that GetOwner resolves, a top-level package is returned by GetOwned on the technology root, and a containment reference read from a model lands in the containment list and not among the plain references.